Building drill-down columns for a query result table now requires passing the query's drill-down keys plus a lambda that looks up each key's type. Every caller repeats that wiring. I want to hand over the table and the query and get typed drill-down columns back.

The `NameGenerator` type also resolves ambiguously, so references should say explicitly that they mean the DBCore one.

The existing `GetDrillDowns` takes a table, a sequence of `ColumnDrillDown`, a `typer` function, an optional name transformer and an optional name generator, and returns a read-only drill-down dictionary of column expressions. The query result class wants one column per drill-down of an `IDrillDownsQuery<TQuery>`, each typed as that query's drill-down expression. So I'm adding a generic overload constrained to `ISqlQuery`. It throws `ArgumentNullException` on a null query and delegates to the existing method with `query.DrillDowns.Keys`, `query.DrillDowns[item].Type` as the typer, no name transformer, and the given name generator. Delegating keeps a single column-creation path, and the existing method still does its own null check on the table.

The bare `NameGenerator` now resolves ambiguously, probably because another type with that name has become visible. I'm qualifying it as `DBCore.NameGenerator` here and in the other files that use it. Callers have to add the result and weight names to the generator before calling, so drill-down names cannot clash with them. A test should check that one column exists per drill-down key, that each column carries that drill-down's type, and that a null query throws.